Saving a shipment note with serial/lot entries is unreliable. Lot rows are written one at a time outside any transaction, and lot rows of skipped lines can end up with no line ID. A note must keep all its lot rows or none; if a line cannot be matched, the note should fail and be removed, not be flagged for transfer. The printed notes are also wrong. Lines without lot records show no quantity, lots with no outgoing records show an empty balance, and a stock code or source name shorter than three characters crashes the print.

When a note is saved, the first transaction inserts the lines. The code then sets `TransArguman` to a new, empty list. It visits every line in `gelen.Satirlar` that has `SeriLotlar.Count > 0`, looks up its `SATIR_ID` by `GUI_ID`, and writes each serial/lot row with a separate `ExecuteNonQuery`. Only after that does it call `ExecuteNonQuery_WithTransaction` with the empty list, which decides whether the header gets `AKTARILSIN = 1` or the note is deleted. That second "transaction" guards nothing. If one lot insert fails, the rows already written stay, and the header is still flagged. The loop filter also differs from the line filter. Lines that were never stored (`ItemID` 0, not `visi`, or zero `Miktar`) still get visited, their lookup returns no ID, and lot rows go in with `SATIR_ID = 0`. A line with a null `SeriLotlar` would also throw on `.Count` before the null guard inside the loop is reached.

My fix has two parts. The loop gets the same filter the line insert uses, plus a null check on `SeriLotlar`. Each lot insert becomes a `TransacsionArgumanlari` entry in `TransArguman`, using `KomutArgumanDizisi` for its parameters, so the existing second transaction call actually commits them together. One could skip a line whose `SATIR_ID` is 0 and carry on. I would rather treat it as a failed save, because writing lot rows against ID 0 corrupts lot balances. So I record a `satirBulunamadi` flag when the lookup gives 0, and the header is flagged only when that flag is unset and the transaction succeeds. That way a missing line follows the same delete path as a failed transaction. The `SATIR_ID` lookup itself still runs outside the transaction, but it only reads rows the first transaction has already committed.

The report query left-joins lot rows onto note lines, as the "one row with NULL lengths" comment implies. A line with no `SERILOT` rows therefore gets a NULL `ST.MIKTAR` and prints an empty quantity. I use `ISNULL(ST.MIKTAR, FS.MIKTAR)` so such a line prints its own quantity, and I make the same change in the second report query.

The lot balance subtracts a subquery over `G_C = 1` records from the incoming total. When a lot has no outgoing records yet, the subquery returns NULL and so does the whole expression, although the balance should be the full incoming total. Wrapping the subquery in `ISNULL(..., 0)` fixes this, and I apply it in both places. I leave the GROUP BY ADET assumption as it is, since it is documented and changing it is a separate question.

The row builders cut the stock code and source with `Substring(0, 3)`, which throws when the text is shorter than three characters, for example an empty source. `string.Concat(x.Take(3))` gives the same result for longer strings and returns the whole string otherwise. This appears in two report builders, and both need it.

Tests should cover the following. A note whose lot rows all commit together, and a save where a line's ID cannot be found, which must leave `AKTARILSIN` unset. A printed note containing a lot that has only entry records, whose balance should be its full length. A second line without lot records, which should print its own quantity so the row count grows accordingly. A short stock code or source name, which should print without an exception.